Our AMF3 serializer emits output that Flash/Flex clients misread in two cases. The same XmlDocument reached more than once is written out in full each time, instead of as a reference. Typed objects whose class is marked dynamic are written without the terminator their member section requires. Clients should decode both correctly.

WriteAMF3XML writes the XML type marker and then always serializes the document's string form. The AMF3 spec puts XML in the object reference table, so a client reading an inline XML value adds an entry for it. Because the writer never records or looks up the document there, a document appearing twice is written in full twice. It also probably leaves the writer's reference indices out of step with the reader's for later objects. I'll handle it the way other complex values are handled. After the type marker, call HasObjectReference. If it finds an index, call WriteObjectReference and return. Otherwise call MarkObjectVisited before writing the string.

For typed objects written without an externalizable proxy, the sealed fields are written one by one with WriteObject. When meta.dynamic is set, the reader then expects dynamic name/value pairs ending in an empty string. Nothing is written there now. We send no dynamic members, so writing the empty-string marker, WriteAMF3IntegerVal(1), is enough. Tests should check three things. A graph holding one XmlDocument twice must produce a reference on the second write. A dynamic typed object must end with 0x01. A non-dynamic typed object must stay unchanged.